Several UI test classes each carry their own copy of a timer-based helper that waits for a modal dialog, reads it, and closes it. The copies differ slightly in signature and interval. I want one shared helper that every test uses, so fixes and behaviour stay consistent and tests stay short.

In this test file, CloseNext<T> starts a 100 ms WinForms Timer. It polls Application.OpenForms for a T, stops once one exists, stores the result of a reader function, closes the dialog, and returns a Func<string> that the test calls after Click. Another test class has an OnDialog<T>(Action<T>) that does the same work but takes an action. A third test inlines its own loop with a 200 ms interval. That is three variants of one idea. I'm moving OnDialog into the shared static helper class, which already holds Exec and similar utilities. It needs System.Linq and System.Windows.Forms there. Every caller then uses it.

I'm keeping the Action form rather than CloseNext's Func return, because a captured local works the same way. The modal loop inside Click runs the timer tick before control returns, so by the time the assert reads message it is already set. The error test here changes to assign message in the lambda and assert StartsWith "Σφάλμα: " directly. If no dialog ever appears, the timer keeps ticking and message stays null, so the assert fails. That is the behaviour I want the test to keep pinning down, along with the cursor resetting to Default.